Reversing an order that other orders were imported from (the order "storno") cannot run today. The shared document base class still throws "not implemented" for the log calls LogStart, LogWrite and LogStop, and for reading a company's module and extension-module bitmasks. The reversal needs a real log: a per-class, per-user file in the working folder, headed by the log's name, with a count of the lines written. The user must be able to open it while it is still held open, and "not processed" lines must be marked as errors. The module lookups should return the company's stored bitmasks, or 0 when the company has no row.

Right now the three log methods and the two module lookups in CLEMGDOCU each throw NotImplementedException. Any derived entity that logs its work fails on the first LogStart. The order-reversal entity, which the tests exercise as CLEORGSOR, does exactly that. It also probably asks which modules the company has before deciding on the links extension. The base class already has nCountLog, which the test reads back as 3, so the log state belongs here and not in each subclass.

The writer will be a private StreamWriter field. LogStart opens it on the file named from Me.GetType.Name, an underscore, oApp.User.Nome and ".log", combined with Environment.CurrentDirectory. It opens with append set to False, so every run starts a fresh file. The first line is strNomeLog as a heading, and nCountLog is reset to 0. The heading does not count, so nCountLog holds only the LogWrite lines. LogStart calls LogStop first, so a second LogStart without a stop does not leak the earlier handle. I turn AutoFlush on because the entity asks "Visualizzare il file?" and may show the log before LogStop runs. The test also reads the file with FileShare.ReadWrite while it may still be open. Without flushing, that reader would see an empty or partial file.

LogWrite puts a translated "ERRORE: " prefix in front of the message when bNonElaborato is set. I rename the old bArg2 to say what it means. Then it writes the line and increments nCountLog. Both LogStart and LogWrite follow the usual error pattern. They throw an NTSException when GestErrorCallThrow says so, and otherwise raise a remote event. LogStart then returns False, so a caller can give up when the file can't be created, for example because of a locked file or a read-only folder. If LogWrite runs without a LogStart, swLog is Nothing and the resulting exception goes through the same handler, not an unhandled crash. LogStop is a plain null-checked close that sets the field back to Nothing, so calling it twice is harmless.

For the modules, I run a single ExecuteScalar against tabditt by codditt through the base data layer, cast to CLD__BASE. One query reads dt_moduli and the other reads dt_moduliext. Passing strDitta as @p0 avoids string concatenation. NTSCInt probably turns a missing row or a NULL into 0, which matches "company has no row means no modules". That is worth checking.

A test should pin down several things: the exact file name (class_user.log in the working folder), the heading as the first line, nCountLog counting only LogWrite lines, the "ERRORE: " prefix for unprocessed messages, and that the content can be read before LogStop. The storno test already checks the count of 3 and the final "Visualizzare il file?" prompt, and reads the log back.